A semicolon that appears outside any function call, such as "a;b" or a stray ";" typed at top level, makes the expression parser crash instead of treating it gracefully. Also, when the parser object is reused for a new expression, leftover argument-count state from the previous expression can leak in and corrupt function handling. Parsing should tolerate both cases without throwing.

The parser keeps a stack, stk, that counts arguments for each open function call. When an operand is followed by "(" or "{", it pushes 1 and classifies the token as a function. Each ";" pops the top count and pushes it back incremented. If a ";" arrives when no function is open, stk is empty and Pop throws, so any top-level semicolon breaks parsing. Separately, the setup that resets prior, stackNum, finishNum, imageNum and i never clears stk. A previous parse that left counts behind, for example one with unbalanced brackets, therefore shifts the counts for the next expression.

I'll clear stk next to the other per-parse resets. For ";" I'll only increment when stk.Count > 0, and otherwise still mark the token as EquType.Other and run the same operator flushing. I considered rejecting the expression outright, but the other cases in this switch don't validate structure, so ignoring the count is the consistent choice. Where the counts are read when a function is emitted probably needs a look, to confirm an empty stk can't cause a Pop there either. Tests should cover parsing "a;b" without an exception, parsing "f(a;b)" after an earlier unbalanced expression and getting two arguments, and checking that nested calls still count their arguments correctly.